Spirals in Curva2D misbehave in two ways. When the radius grows from start to end, the tangent returned by GetFirstDerivAt points from Final back toward Inicio. Asking a spiral for the parameter of a point ruins nearby results too: projecting a point beside a spiral, round-tripping its parameter, and crossing the spiral with a line can give wrong answers. Tangents should always point from Inicio to Final, and those spiral queries should be correct.

In GetFirstDerivAt's spiral branch, the tangent comes from a point D built at angle lt/(2·rt), displaced and rotated like the curve point, and the result is D − ptRot. When the radius grows (Raio < R2), lt gets smaller as param gets larger, so that vector faces backwards. When the radius shrinks, it already faces the right way. So I multiply by 1 when Raio > R2 and by −1 otherwise. This keeps the construction intact. The tests should cover a negative start radius, a growing radius, and R2 = +∞, and check that the tangent is nearly parallel to a short forward chord near mid-curve.

GetParamAtPoint first calls GetClosestPointTo on every curve type. For a spiral, the search in its own branch already closes in on the nearest point, and the closest-point routine probably relies on the parameter lookup itself, so the first call is redundant and may loop back. I skip it for TipoCurva.Espiral only. Lines and arcs still project first. Tests should check that a point offset along the normal projects back within 1e-6, that the projection counts as on the curve, that the parameter round-trips, and that a crossing line gives exactly one hit.